The hub's SFX and music volume sliders aren't wired to the sound manager in the generated scene, so when the player drags them the mixer volume stays the same. They should adjust the mixer as the player expects, and tests should cover this by moving the sliders themselves.

Right now the hub test calls soundManager.setSFXVolume and setMusicVolume directly and then checks the mixer's sfxVolume and noFxVolume. That shows the setters work. It says nothing about whether the "SFX Volume" and "Music Volume" sliders reach them. The store slider had the same gap: onSlideHandle was never attached as a persistent listener. The fix there is AddPersistentListener on onValueChanged in the scene builder, so I'll probably wire the hub volume sliders the same way, to setSFXVolume and setMusicVolume. The other option is for the tests to keep calling handlers by hand, but that hides missing wiring.

The test should set each slider's value to -12 and -6 through GameObject.Find, toggle the pause snapshot, and then assert the mixer floats. I still need to check that the sliders' min and max allow negative values. Otherwise the assignment gets clamped and the equality checks fail.